The V250 and WPFUI file panes each carry their own copy of the cloud page view model: the list, tree, context menu, search, and the wiring to the navigator's navigate, search and update events. The two copies drift apart whenever one is fixed. The wanted outcome is a single cloud page implementation that both versions share, with each version supplying only its own types and the few calls that really differ. Neither pane's behaviour should change.

Today each version's FilePaneCloudViewModel builds a WpfCloudNavigator in its constructor and attaches its own handlers to WpfCloudNavigateEvent, WpfCloudSearchEvent and WpfCloudUpdateEvent. Those events live on CloudPageNavigator, and their types depend on the version's own event-argument classes, the TNavigateEventArgs, TSearchEventArgs and TUpdateEventArgs parameters. A shared generic base page can name TFolder, but it cannot subscribe to those events without dragging the three event-argument types into its own already long list of type parameters.

I'd rather keep the argument types inside the navigator. I'll add a small ICloudPageNavigator<TFolder> interface with one Follow method that takes three callbacks: navigated with the folder and its history trail, searched with the results folder, and updated with the folder and the selected item ids. CloudPageNavigator implements it by adding lambdas to its three events that unpack e.Folder, e.History and e.SelectedItemIds. The shared core can then build its navigator through a factory that receives the executor, and call Follow once. This gives the core a TFolder-only view of the navigator.

Some things need care. Follow only subscribes and never unsubscribes, so it should be called once per navigator, and the page and navigator should share a lifetime, as they do now. The update event's IsCompleted flag is not passed through the updated callback. Before relying on that, I need to check whether the old Navigator_Update handlers read IsCompleted. If they did, the callback shape has to grow. Tests should pin down that each raised event reaches the matching callback with the same folder, history and selection, and that both versions' pages still list, search and refresh as before.